In the routine that removes a unit from the canvas, one local variable named `input` is reused in turn for the unit's input handle, its main output handle and its sub output handle. Anyone reading or changing the code is misled into thinking the output blocks still deal with the input handle. The variable should have a name that fits all three uses, and the behaviour must stay exactly the same.

The method hides the unit, removes its InstObject, and then works through its handles one after another using a single LinkHandle local called `input`. It first holds unit.Input, whose lines are gathered into linelist and fromhandle and removed before the handle itself is removed. It is then reassigned to unit.MainOutput, where the linked line is rerouted to the end unit's input or, with no main output, the incoming lines are removed. Finally it takes unit.SubOutput, where the line is removed and disconnected. Code like `line.Disconnect(input)` in the sub-output block reads as if the input handle were being disconnected, which is wrong and easy to trip over.

I am renaming the local to `handle` and leaving its single declaration in place. Splitting it into three separately named variables would also work, but it would mean more churn in a sensitive removal path, and one generic name already describes the reuse honestly. This is a pure rename. Every read and assignment must change together, including the RemoveItem calls and the Disconnect argument, and no logic changes. The names unit.Input and toHandle stay as they are. Existing behaviour tests for removing a unit with input, main-output and sub-output links should pass without any change.